The BP and Rx badges on filing candidates each have their own click handler that differs only in which PelsaRo page it opens. The destination is hard-coded in code-behind, away from the badge markup whose hover text describes it. Each badge's page should be declared on the badge itself, so adding or changing a badge needs no new code-behind.

Right now `AverageBadge_MouseLeftButtonUp` and `RxBadge_MouseLeftButtonUp` both match the sender's `ClinicalFilingCandidateViewModel` DataContext, mark the event handled, and call `FloatActions.LaunchBrowser` with the patient id and a fixed route: "blood-pressure" for one, "medication/new-medication" for the other. Each also checks its own `HasAverageBadge` or `HasRxBadge` flag. The route is the only real difference, and it sits far from the hover text that promises it. I'll merge them into one handler that takes the route from the element's `Tag` as a string. That keeps the page next to its tooltip and avoids a switch on badge type, which would need a code edit for every new badge.

The markup has to change too: both badges need `Tag` set to their route and must point at the merged handler. The `Has…Badge` guards go away. That is probably fine, because the badges are most likely hidden when those flags are false, but I should check. If a badge has no string `Tag`, the click is ignored and not handled. A test should check that each badge opens its own route for the right patient, and that a badge without a Tag does nothing.